The battle pass keeps its own hard-coded list of season-set gear slots, and it is easy for that list to drift from the slot order the item icon forge uses to paint skins. When the order differs, the wrong piece ends up tied to a slot. Season-set pieces should line up with the skin order the forge uses, so each reward opens and shows the right piece.

Right now `PassSlots` is a literal array: helm, gloves, boots, armor, cape, weapon, offhand, aura. Elsewhere the index into it picks the piece. That array is also what decides whether a reward slot is a gear piece: `Array.IndexOf(PassSlots, reward.slot)` chooses which appearance tab opens. The forge is what actually paints the set pieces, so its own `SkinSlots` order is the real source. Keeping a second copy invites silent mismatch. Sorting the local copy by hand would just bring the same risk back. So I point `PassSlots` straight at `ItemIconForge16.SkinSlots` and note that the index picks the piece.

The inventory tabs are being reworked at the same time. Rewards whose slot is in `PassSlots` now open `InventoryTab.Skins` and other rewards open `Portrait`. The pass tick and the inventory layout check against `Equipment` rather than `Profile` or `Gear`. Because the forge paints season skins as Legendary, the pass-skin glint item should carry Legendary rarity. `SkinSlots` still needs a check that it holds every slot a piece reward can name. A test should pin down that each piece slot resolves to a valid index and opens the Skins tab.